Several locals carry names that say nothing or mislead. In the network receive handler, the notification built for incoming talk messages is held in a one-letter variable. Rename such variables so their purpose is obvious to readers, with no change in behavior.

In the K_TALK branch of the packet switch, the code builds a typeNotify, fills nFrom, nNotifyType, the three params and data from the body, and enqueues it on csGame.netMsgs. The local is called u. That reads like "user" or "update" and hides what the object is. I'm renaming it to notify. It is scoped to this switch, and nothing outside the branch refers to it. I'll keep the read order and field assignments identical, because pos advances with each read. Reordering any of them would corrupt the parse.

The same cleanup applies elsewhere. The synchronized queue in the helper holds UI callbacks, not threads, so _uiCalls fits it better. In csVoice the GameObject becomes goVoice. I'm not restructuring anything or inlining the construction. A plain rename keeps review trivial. No new test is needed beyond existing coverage. It is worth confirming that a talk packet still lands in netMsgs with the same field values.